The dashboard does not load some of its sections. The leave balances panel never gets a profile, and the events section is never filled. Its leave-data refreshes run without being awaited, so failures are lost and the status area can update out of order. It also still uses the old employee identifier (Emp_No), the old connectivity check and old resource strings, so it is out of step with the rest of the app. The dashboard should fetch the profile and events, and show the balances saved at log in when the profile cannot be fetched. It should use the current employee id, connectivity check and labels throughout.

Today several of the dashboard's service entry points do nothing useful. CallWebServiceForUserProfile only records an AlertOfflineCall entry through ServiceConnError. CallWebServiceForEvents has an empty body. CallWebServiceForLeaveApplication and CallGetServiceForGetApplicationData call FunctionForPostData without awaiting it, so the work runs detached, and any exception escapes the surrounding try/catch. That explains the missing balances and events, and why leave status can appear late or not at all.

For the profile, I call FunctionToDisplayProfileDetails after setting objProfile to null. If objProfile is still null afterwards, the fetch failed. In that case I build a Profile from the values kept on App at log in (PLBalance, SLBalance, CLBalance, COFFBalance, Join_Dt), so the balances panel shows something, and I record the failure with OffLineModeAlert. Resetting to null first matters. Otherwise a stale profile from an earlier appearance would look like a successful fetch. For events, I await GetEventList. I await FunctionForPostData in every caller so errors reach the existing catch blocks and the steps run in order.

The OnAppearing override gets a close look, and I drop it. It fetches the same data several times: for an RPTTO user it calls CallGetServiceForGetApplicationData("LA") once under leaveappflag and again under leaveforapproval, and the offline branch mixes local-DB reads with network calls. It also starts GetData_MainCalendar on a TaskFactory thread and does not await it. It builds its calendar key from App.Emp_No as well. Patching each branch would keep the duplication. Removing it also removes the Title and SideMenuView.SetCurrentPage call, and objProfile and currDate are no longer set there. So I still need to confirm which path sets those and triggers the initial load once the override is gone.

The rest is alignment with the project's current conventions. I replace CrossConnectivity.Current.IsConnected with App.CheckInternetConnection() everywhere in FunctionForPostData. I switch App.Emp_No to App.MyEmployeeId in the attendance call, the MainCalendar key and the saved LstEntityData. The newer attendance calendar, holiday list and notification pages already use the same helpers, the same id, and the LAlert and LInternetConnection strings. I move the resource keys to their current names: NewHomeLApproveStatus and NewHomeLeaveStatus for the status label, LInternetConnection for network errors, and LAlert, LAlertMessageLogout, LYes and LNo for the exit dialog. The imports shrink to a static import of HRMS.ServiceLayer.ServiceClasses plus what the file still needs. The resource files need the new keys, or these lines will not compile.

For edge cases: d now starts at ten years before today instead of DateTime.MinValue, so any comparison made before it is assigned works with a sensible date. I remove the int flag field, but the constructor still sets flag = 0. I need to check that flag is declared elsewhere in the class so that assignment still compiles. The offline fallback only helps if the App balance fields were filled at log in. If they are empty, the panel shows empty values, not stale ones.

Tests should cover these cases. When the profile fetch fails, objProfile ends up holding exactly the App balances and join date, and one OffLineModeAlert record is written. When the fetch succeeds, the fetched profile is kept. CallWebServiceForEvents populates the events list. An exception inside FunctionForPostData is caught by the caller, not lost. Offline, the MainCalendar key and stored entry use MyEmployeeId.